The tree-loading code on the background worker carries clutter that makes it harder to read than it should be. Delegates are declared as locals set to null, then checked for null right after and only then created, even though they can never be anything but null at that point. There is also an assignment to the icon-type variable that is overwritten before it is ever read. I want this code tidied so each marshalled call reads as a single plain invoke. Behaviour must stay exactly the same: same nodes, same icons, same count text, same thread marshalling.

Right now BGW_MainMsgs_DoWork declares a MethodInvoker local as null and then, inside the InvokeRequired branch, tests it for null before building one around UpdateAfterMessagesLoaded. The subfolder loop does the same thing on every iteration. It declares methodInvokerDelegate = null inside the try, null-checks it, assigns an anonymous delegate that computes message_type through CheckMsgIconType and adds the node, then invokes it. In both places the null check can only ever be true, so the guard is dead. Before the loop, message_type is also set to 10, but the only reads of it I can see come after the delegate has reassigned it from CheckMsgIconType. That early value is a dead store.

The simplest fix is to pass the delegate straight to treeView1.Invoke. In DoWork that means new MethodInvoker(UpdateAfterMessagesLoaded). In the loop it means new MethodInvoker(delegate () { ... }) with the body unchanged. I considered hoisting one cached delegate above the foreach. I'm rejecting that because the loop's delegate captures the loop variable f and writes TempNode, which is declared inside the iteration. A single cached instance would close over the wrong state and, with C#'s per-iteration foreach capture, would be wrong outright. Building it inline each time is what the code already does in effect. I'll keep the int message_type = 0 declaration and drop only the assignment of 10.

Edge cases are about keeping things exactly as they are. Invoke stays synchronous, so TempNode and message_type are still set when the code after the if reads them. The else branch for the non-InvokeRequired path is untouched. The node key is still f.DisplayName, so siblings that share a display name still share a key. The count suffix is still added only when tempCountmsg is non-zero. I should still check whether the else branch relies on message_type having a value before it assigns one. The initial 0 should cover that either way.

Nearby files are getting similar tidying, such as dropping == true and unused locals, but nothing else depends on this. I don't think a new test adds much beyond a regression check. It should load a store with nested folders, including an empty one and two siblings with the same name, and confirm the tree's node text, icons, checked state and ordering are the same as before.